Destroying a HUD element that has a transform swapper still leaves it tied to the HUD theme. The next theme update tries to move or touch the dead object, which can throw errors. Destroyed swappers should simply be ignored, and theme updates should keep working for everything else.

As I read it, each HUDTransformSwapper probably registers with the Hud when it becomes active. UpdateHUD(index) then walks those swappers and applies the matching entry of transformAdjustments. Nothing seems to take a swapper off that list when its GameObject is destroyed. So after Object.Destroy the Hud still holds a dead Unity object, and the next UpdateHUD either moves its transform or hits a missing-reference exception.

I want the swapper to unregister itself when it is destroyed. That is cleaner than leaving stale entries. I also want the update loop to skip entries that compare equal to null, as a backstop, because Unity's null check catches destroyed objects.

The test should build the badge inactive with two adjustments, the second being a 40-unit offset on y. It then activates the badge, destroys it, and waits so the destruction takes effect. It records the position and calls UpdateHUD(1). The position must not change, and Engine.Exceptions must stay empty.